The server's result conversion is still built for the old analysis API. The engine found for an analysis request now returns a Modularity.AnalysisDataSet directly, with the label or property name, the results and the nested data sets already resolved. The server's AnalysisDataSet should be built from that shape. The server should stop interpreting grouping objects and pairing descriptions with raw data itself. Results should reach clients with the label, type, value and formatted value the engine produced. Override labels and nested data sets should work as they do today.

Today the server's AnalysisDataSet takes an IDataSet. It reads GroupingObject: null becomes an empty label, an IProperty is sent by name under "property", and anything else becomes a label through ToString. Each entry of Data is paired with the Descriptions entry at the same index to make an AnalysisResult, and child sets go through SelectArray. The worker that runs analyses now calls the toolchain as an IAnalysisEngine and gets a Modularity.AnalysisDataSet back. That type already carries Label, Property and a Results list whose items have Label, Type, Value and FormattedValue, so none of that mapping belongs here any more.

I'm changing the constructor to take Modularity.AnalysisDataSet. Without an override label I copy Label and Property straight across. With one, property stays null and only the override is used, so the existing comment still holds. I could run the grouping-object mapping on the new type instead, but the engine has already decided the label and property, and doing it twice would just drift. Results become AnalysisResult objects through the four-argument constructor from the other file, which takes the already mapped type and does no type conversion. I use LINQ Select/ToArray, so the file needs System.Linq. Child sets recurse without an override.

One edge case: the old code put string.Empty into the label when there was no grouping object. Now a null Label may come through, so serialization of a null label probably needs a look. The caller now falls back to the document name when Label ?? Property is null or empty. Tests should pin down that the override suppresses property, that label and property pass through, that result fields are copied exactly, and that nested sets keep their own labels.